When a daily closing is read from the fiscal device, the values handed on to the closing form (CALLAZA_FDGET) cover the VAT rates up to and including rate 4. The form also shows and stores a fifth rate, with its own base and VAT amount, but nothing is supplied for it. This happens both when values come back from the device and when they are left at zero. The closing should always carry rate 5 as well, as zero because the device does not report it, so the form and the stored closing get a complete set of values on every path.

There are four places that build `CALLAZA_p_ParamGET` for a closing. Each adds the VAT block key by key, ending with `CALLAZA_EP616`, `CALLAZA_EP617` and the document number in `CALLAZA_EP618`. After that comes the NZM value and `U_CALLAZA_HVDU`. Two of these paths fill the amounts from the device answer through `CALLAZA_m_ParseDecimal(htPostData["47"])` and `["48"]`. The other two put `decimal.Zero` everywhere, probably the paths where the device values are not available or are typed in later. None of the four adds anything after `CALLAZA_EP618`.

`CALLAZA_FDGET` shows and stores rate 5 as `CALLAZA_EP619` (base) and `CALLAZA_EP620` (VAT). Because the parameter collection never carries those keys, the form probably either fails on the lookup or shows and saves whatever happens to be in those fields. The device answer that feeds these blocks has no rate 5 entry, so there is nothing to parse. The honest value is zero, and it should be supplied explicitly, in the same way the all-zero paths already supply zeros for the other rates.

I could instead make `CALLAZA_FDGET` tolerate missing keys and default them to zero. That spreads the knowledge of which keys might be absent into the form, though, and leaves the contract between producer and form incomplete. It is simpler to keep the rule that the caller always supplies the full set, and to add `CALLAZA_EP619` and `CALLAZA_EP620` as `decimal.Zero` right after `CALLAZA_EP618` in all four blocks. I will add the same short comment to each block saying the form needs rate 5 and the device does not report it here, so nobody later tries to map a `htPostData` index onto it. I am putting the values next to the rest of the VAT block rather than at the end so the order stays readable.

`Add` throws if a key is already present. So I need to check that nothing earlier in these blocks, or in whatever clears or prepares `CALLAZA_p_ParamGET`, already puts EP619 or EP620 into the collection. I also need to check that every path which opens `CALLAZA_FDGET` goes through one of these four blocks. If another caller builds the parameters differently, it needs the same two keys. The type matters too. The other amounts are decimals, and the form probably converts them the same way, so `decimal.Zero` keeps rate 5 consistent with the zero paths for the other rates.

Rounding and totals should not change. Adding a zero base and zero VAT leaves any sum the form computes the same, provided it sums the rates. Where the form checks that the sum equals base plus VAT, rate 5 contributes nothing. I still want to confirm that the form does not treat an explicit zero in rate 5 differently from a missing one, for example by hiding the row.

For tests, the closing-recovery scenarios are the right place. After a full closing whose answer is lost, pane 6 of `CALLAZA_FDGET` is filled by hand, so that covers the zero path. A normal closing with receipts covers the parsed path. Each should assert that the form opens without error, that the rate 5 base and VAT show as zero, and that the stored closing row has zero for both while the rate 1 values (23 % receipts) still match what was printed. A test that posts the differences later through the BZAUC path should confirm that rate 5 adds nothing to the posted amounts.